The Interpolation helpers have opaque names like cex and cew, and cew is overloaded for unrelated jobs (a segment length, a step count, a size). Callers, including the layer loops in MeshOps, are hard to read. I want descriptive names, with no change in meshing results.

In MeshOps, both layer loops set lambda to (j + 1) * (1.0 / nlayers). When beta and alpha are both positive, they pass it through Interpolation.cex to get a graded parameter between the two sizes. The math is fine; the problem is the name. The same call also appears in SegmentMath, where it is paired with cew for the size. MeshBuilder uses a separate Remap for what looks like the same parameter mapping, though I still need to check that Remap and cex really compute the same thing before treating them as one.

I am renaming cex to ParameterAt and updating every caller. That is better than adding an alias, which would leave two names for one operation. For cew, each overload gets a name for its own role: MetricLength, StepCount and SizeAt. The beta > 0 && alpha > 0 guard stays as it is, so uniform layering is untouched when there are no sizes. A test should check that the layer lambdas and the segment point placements match the current values exactly.